The Helper expression evaluator does not build. Its code refers to a token-lookup callback, a set of comparison kinds and a cache entry type that are declared nowhere. The library should compile again so callers can evaluate expressions and compare values.

The namespace currently ends after a class holding its TraceSwitch. The ExpressionEvaluator code probably refers to three types that are never declared: the callback behind GetToken that returns a token's value by name, the comparison kinds that CompareObjects switches on, and the record kept in the cache app domain that pairs an expression with the assembly that evaluates it. I will declare them at namespace level next to the existing code rather than nesting them in ExpressionEvaluator, since callers probably use them unqualified. The delegate and enum are public because callers supply and pass them. The cache entry stays internal because only the cache uses it.

The enum spellings GreaterThen and LessThen are odd, but they must match the existing references, so I keep them. A test should confirm the build and cover each comparison kind in CompareObjects, including NotEqual and both inclusive bounds.